The image pipeline no longer builds. Its calls to OrientationDetector, AutoEnhanceProcessor and AutoColorZoneProcessor use named parameters those constructors apparently no longer have. The pipeline should compile again and keep the same orientation, auto-enhance and auto-color behaviour and threshold values.

The pipeline builds three processors with named arguments. The orientation check passes minConfidence: 0.85 to OrientationDetector. The "autoenhance" case passes alpha: 2.0 to AutoEnhanceProcessor. The "autocolor"/"autocolorzone" cases pass tolerance: 15.0 to AutoColorZoneProcessor. The processor classes seem to have had their constructor parameters renamed elsewhere, probably to minConfidenceToRotate, clipLimit and colorThreshold, so these calls no longer bind. I only rename the argument labels and keep the values. Switching to positional arguments would also compile, but it would quietly break if the parameter order changed, so named arguments stay. One thing needs a look: a parameter renamed from alpha to clipLimit may now mean something different, such as a CLAHE clip limit rather than a contrast gain. I should check that 2.0 is still a sensible value there.

Other callers of these constructors, such as tests or other factories, probably need the same renames, and I need to search for them. A test should build each processor through the op-name factory for "autoenhance", "autocolor" and "autocolorzone", and check that each returns a non-null instance configured with the expected value. For the orientation path, a test should confirm that the 0.85 confidence threshold still applies when DetectedRotation is null.